When a player clears the name field in My account and taps update, the loading panel still appears even though no request goes out. It covers the game and leaves it stuck. An empty name should do nothing visible, and the player should still be able to close the screen and play.

Today MyAccountScreen.UpdateUserName turns on LoadingPanel before it checks the field. With an empty field it sends no request, so nothing ever answers, and the panel probably never gets hidden. That blocks the rest of the game. The existing comment even says the panel comes before the empty check. The fix I prefer is to show the panel only when the field is not empty, since that is exactly when a request is sent. I could instead hide the panel again in an empty-field branch, but that would flash it for no reason. Tying it to the same condition as the request keeps the two in step.

The test starts a new guest and opens Settings and then My account. It clears inputFieldUserName and calls UpdateUserName. It asserts that "[LoadingPanel]" is not among the shown screens. Then it closes My account, presses Play and expects "[ChapterTitleScreen]". That pins down both that no panel appears and that the game is still usable afterwards.